On the UpgradeScreen, when a previously selected alien other than the first is remembered, the scroller's Start selects that alien before the upgrade list has started. In that order, the upgrade list must still fill in correctly for the remembered alien. Tests can't reproduce this case today, because the shared character-screen helper always resets the remembered selection to the first alien.

The test helper CharacterScreen, in the UiTest base class, sets CharacterScrollerHandler.LastSelectedChar to 0 and LastListedChar to 1, then builds the menu scene. With the remembered selection pinned to 0, no test can exercise a scroller that starts by selecting some other alien. I'm adding an optional remembered parameter that defaults to 0 and is assigned to LastSelectedChar. Existing callers then behave exactly as before, and no separate helper is needed.

The bug itself comes from ScrollFilmLayer. It only looks up its Viewport, Content and ScrollRect in Start, so anything that reaches it earlier finds those fields empty. I'm moving those lookups into Awake. Because of that, the achievement tests have to add ScrollFilmLayer after Viewport/Content exist. The new shop test calls CharacterScreen(true, 2). It checks that each of alien 2's upgrade names lands in its slot, that slot 3 shows "UNLOCK?", and that no exceptions are raised.